When assigning an EMAW measure, the EMAW data may already have been added to another order in the meantime. The warning then says the new order was still created. The new order should not be created in that case, and the message should say so truthfully.

In this conflict branch the code clears the DataContext of InternalAuftragChooseGrid and InternalAuftragChooseWindow, closes the window, and shows a warning. The warning says the new order was created anyway. Then it calls RefreshData(null, true) to reload the area. The new order object, auftraege, its Referenznummern, and the EMAW entity emawN probably stay attached to the db context. A later save would then persist the order the user was told is cancelled, or would try to save the stale assignment again.

My fix is to detach these objects from db before showing the message. I detach each Referenznummer first, iterating over a ToArray copy because detaching can modify the collection. Then I detach emawN, then auftraege. Each detach is guarded with IsInContext, since some of these objects may never have been attached. The message text changes to "Der neue Auftrag wurde nicht angelegt." A test should cover the concurrent-assignment case. It should check that no new order or reference numbers are persisted on the next save, and that the page reloads without errors.